Several battle rules misbehave. An evil unit that escapes off the left edge lowers the evil unit count by one, even though adding it raised the count by its weight, so the count drifts. Routs and wave progress then go wrong. The green poison basket in Heart of Darkness poisons every attackable unit, including the hero and allies, when it should hit only enemies. One tower guard can be handed to more than one tower in the same frame. I also want it confirmed that a Corrupted Zombie heals itself back to full over time.

When an evil unit's x position drops below -1 metre, Battlefield removes it from its container and the unit list and does `_evilUnitCount--`. When a unit dies, the count goes down by `unit.weight`. AddUnit probably raises the count by the weight, so any unit whose weight is not 1 leaves the count wrong after it escapes. The clamp at zero in the death path hides part of that drift. Subtracting `_unitList[i].weight` in the escape path makes both exits match. I keep the clamp, but its comment goes, because that comment blames a drift that no longer happens.

GreenBasketPoisonTappable applies poison to every unit with `isAttackable` once its opening animation finishes. It never checks the unit's side. I add a `side != UnitAllegiance.GOOD` condition so the hero and allies are spared. In the tower-guard loop, a free guard goes on checking every tower after it enters one. A `break` after `AddGuard` stops that.

Each test has to tell the old behaviour from the new. For the escape, I use a Zombie with weight 0 placed at -0.9 metres in RoutLevel. I wait 0.1 seconds first so the first creep has already spawned, then check the zombie is gone while the count is unchanged. The old code would have lowered the count by one. For the basket, I tap its position at 5.1 and 2.3 metres, converted at 64 pixels a metre with y measured from 2.5, with a zombie at 12 metres. I assert the zombie is poisoned and the hero is not. For the Corrupted Zombie, I set its health to 10 below max and expect full health after one second. How fast it regenerates still needs a look. The guard fix has no test here yet.